Several test classes each open the app's SQLite file themselves, by joining the LOTTERYBOX_DATA_DIR folder with "LotteryBox.db3". The check-records tests carry their own private helper for this. Other classes keep separate copies of a pool-creation helper. If the file's name or location changes, every copy has to be found and edited. I want the tests to share one way to reach the stored data, so that any change to it happens in one place.

Right now CheckRecordsTests has a private static Store() that builds a new SQLiteConnection on the data-folder path and "LotteryBox.db3". StoreDraws and the pool test both use it in using blocks to insert draws, games and pools. FinanceSettingsTests has the same thing under the name Db(), and another class builds the connection inline in Stored<T>. Nothing is wrong with how they behave. The path logic is simply spread across files. Members and Pools tests also each keep the same CreatePool steps.

The test host already owns data-folder setup through NewDataFolder and Start, so I'll give AppHost a public StoreFile() that returns a fresh connection on that same path. I'll also move CreatePool there. Then I drop the local helpers and point every call site at AppHost. I'm keeping a new connection per call, not a shared one, because tests insert, start and stop the app between uses, and a new data folder can come from Start. Each connection has to read the environment variable at that moment and be disposed by the caller, just as the using blocks already do. Behaviour should not change, so the existing tests are the check: the draws, pools and preferences they insert must still be visible to the app, and counts read afterward must still match.